The key and key-set grids in the Key Management applet let users click into a cell and start typing, as if values could be changed in place. Nothing saves such an edit: keys and key sets are only changed through the applet's own actions (import, add key set, delete key set). Users can be misled into thinking they changed a key or a set's items. The grids should only list what is stored, and no cell should go into edit. Delete Key Set, confirmed with Yes, must still remove the set in the focused row.

Right now the helper NewGrid builds each grid as a GridControl docked to fill, with a plain new GridView as its main view. Nothing on that view restricts editing, so the view's default behaviour applies and a cell can be opened for editing. The grids are only a display of what the key manager holds. Any edit made there goes nowhere and looks like a change that never happens.

The fix belongs in NewGrid, since every grid in the applet is made there. I will set OptionsBehavior.Editable to false when the view is created, with a short comment saying the grids only list and the applet's actions do the changing. One setting at the source covers every tab's grid. Otherwise I would have to cancel edits per column or hook an editing event on each grid, which is more code and easy to miss when a new grid is added. Making the view read-only should not stop rows from being focused, so actions that work on the focused row should keep working. That is the part I most want to confirm.

That concern shapes the test. It sets a current reader and engine ID, imports a one-key file into the key manager, and adds a key set that uses that key, so at least the key and key-set tabs have a row. It then hosts the applet control in a shown form and walks every tab page of the tab control. On each page that has rows, it puts the current cell on the first row and asserts that BeginEdit(true) returns false, using the page text as the failure message. Pages with no rows are skipped.

The test then clicks deleteKeySetButton with an idle handler that answers Yes on any modal form. Afterwards it asserts that ListKeySetNames for the engine is empty. This pins down that deleting the focused set still works against a non-editable view. The handler is detached after the click, so it cannot answer dialogs in later tests. Whether the delete path needs any change of its own still needs a look; I expect it does not.